Every call to the WriteLog extension methods on ILogService has to pass a log entry type, even though nearly all calls just log informational messages. Callers that write plain info entries for a container, document, validation input or field text should be able to leave the type out and get "Info". Explicit types such as errors must still work.

Right now each WriteLog overload, taking a RecognitionContainer, RecognitionDocument, DocumentContainer, ValidationInputContainer or IGetFieldText, declares logEntryType as a required string directly after message. The parameters after it (messageParameter, documentIssue, documentIssueResolveAction) already default to null, so the only thing forcing every caller to spell out a type is that one position. I want "Info" as its default on all five overloads. Since it follows message, which stays required, and precedes only optional parameters, a default is legal there and keeps the parameter order, so no existing caller breaks. I prefer this to adding separate overloads without the parameter, which would double the count and could clash with the existing optional-parameter signatures.

One edge case: callers that skip logEntryType but pass messageParameter positionally would now have an array bound to a string slot and fail to compile, so they must use named arguments. The "Info" literal should match whatever value the log service already treats as informational; that probably needs a look. A test should check that calling without a type writes an entry of type "Info", and that an explicit type still goes through unchanged.